Several problems in the cash and bank movement form. When a cash movement is posted to a customer account, the account ledger row is not filed under a voucher header for that account. The row's cash link is taken from the highest voucher number in the whole cash table, which may belong to another user or reference. Bank movement reference numbers keep growing with each step (for example "yyMMdd45", then "yyMMdd456") instead of being today's date plus the new counter. Leaving the branch field fails if the connection happens to be closed. Choosing "ÇEK", spelled as the list spells it, gets replaced with NAKİT.

After a cash movement is saved, the code reads kasaid with "Select TOP 1 FISNO from KASAHAR order by FISNO desc" and then calls cari_entegre. The comment says the CARIHAR rows store this value as KASAID, and that data_guncelle uses it to find and delete them. Because the query is unfiltered, it returns the newest voucher in the whole table. Another user's save, or an older reference, can produce a higher FISNO, so the ledger row would point at a cash row it does not belong to. A later update would then delete the wrong ledger rows. I'll filter by REFNO and USERID with parameters bound to refno and ANAMENUForm.user. The catch block stays empty, so a failed read still leaves kasaid at its previous value, as the comment says.

The ledger row also needs to sit under a voucher header for the customer account. I'll call baslik_kayit right before cari_entegre, so the header exists when the ledger insert runs and both can share the same EVRAKNO. I still need to check what baslik_kayit writes to CARIBASLIK. In particular, I want to know whether it inserts a second header if one already exists for the account, since the test expects exactly one row for C001.

In the bank movement method, each of the four branches runs the same steps: it reads the next counter from REFERANS for today, then does "refno += sayac.ToString()". The existing comment describes the result itself: data_yaz leaves "yyMMdd4", this step turns it into "yyMMdd45", and the second append gives "yyMMdd456". That is a bug. The stored REFNO then no longer matches the date-plus-counter scheme that data_yaz uses. I considered resetting refno once at the top of the method. I rejected that because each branch gets its own counter, and the reference should reflect that counter. So in every branch I'll rebuild refno as DateTime.Now.Date.ToString("yyMMdd") plus sayac, matching data_yaz. I'll update the comment to read "yyMMdd4" becomes "yyMMdd5", then "yyMMdd6". One edge case: the REFERANS counter query filters TARIH with yyyyMMdd, while the prefix uses yyMMdd. Both come from the same DateTime.Now.Date, so they agree except when a save crosses midnight between the two calls.

The branch field's leave handler runs "Select Count(*) From SUBE" on ANAMENUForm.baglanti without checking its state. If the field is left while the shared connection is closed, ExecuteScalar throws instead of validating the code. Before building the command, I'll open the connection if its State is Closed, which is the usual guard for this shared connection. The unknown-code message and the focus return are unchanged.

hartiptxt_Leave accepts only "NAKİT", "CEK" and "SENET", and replaces anything else with NAKİT. The type list spells the cheque as "ÇEK", so choosing it from the list resets it to NAKİT. I'll accept "ÇEK" alongside "CEK" and not drop the spelling without the cedilla, since stored data or other code may still use "CEK". I'll update the comment so it no longer says "three types". How the ledger code maps "ÇEK" to a HARTIP abbreviation probably needs a look as well.

For the test, the existing cash-collection scenario gets extended. It sets hartiptxt to "ÇEK", fires hartiptxt_Leave, and asserts the text is still "ÇEK", then continues with NAKİT. After the save, it selects EVRAKNO from CARIHAR as well. It asserts that exactly one CARIBASLIK row exists for KOD C001 and that its EVRAKNO equals the ledger row's. The existing check that KASAID equals the KASAHAR FISNO stays, and it now exercises the filtered query.